Enemies spawned by the spawn manager never head toward the player. They are placed at a spawner and given a mask and a player reference, but they never start moving. They should walk toward the player as soon as they spawn, so they can reach the player and the game can play out.

In both SpawnEnemy and SpawnEnemy2 I instantiate a clone of the _enemy prefab as tempEnemy and set its MaskType and Player. Then the code calls GoToPlayer on _enemy, which is the prefab reference and not the new instance. The clone never receives the call, so its movement toward the player never starts. Any effect of the call lands on the prefab asset instead of on a live enemy in the scene.

The fix is to call tempEnemy.GoToPlayer() in both methods, after Player has been assigned, so the instance has its target when it starts moving. Both spawn paths have the same bug and must change together. The methods are almost identical, and the duplication could be folded into one, but that is a separate cleanup. A test should spawn enemies from both spawner sets and check that each clone moves toward the player and, left alone, reaches the player and costs lives.